In the GameManager code that fires a pair of rockets, the local variable names contradict what they hold. The rocket flagged as left, at negative x, is called the right one, and the other is misspelled "lefttRocket". This makes the pair easy to misread or break in later edits. The names should match each rocket's side, and in-game behaviour must stay exactly the same.

Right now, after the early return that plays the ClickButtonWrong sound, the method instantiates two rockets from rocketPrefab. It parents each to mPlayer, resets its local rotation and places it behind the player. The first one sits at local x -1.2 with mIsLeft true but lives in a variable named rightRocket. The second sits at x 1.2 with mIsLeft false and is named lefttRocket. Positions and flags agree with each other, so the game behaves correctly. Only the names are wrong.

I could flip the positions or the mIsLeft flags to fit the names, but that would swap the rockets' sides and probably change how Rocket uses mIsLeft. So I'll rename instead: leftRocket for the negative-x, mIsLeft-true rocket, and rightRocket for the other. I'll keep the creation order, left first, and every value as it is. Both names are locals, so nothing else needs to change. A check should confirm that after a fire, the rocket at x -1.2 still has mIsLeft true and the one at x 1.2 has it false.